Two existing handset tests stop short of what they claim to check. The add-task search result is never inspected, so a task listed twice goes unnoticed. The late-job flow checks only that some message arrived, never who received it. Both tests should assert these outcomes.

In the task-adding test, the search tap is sent and its screen is thrown away before the test picks the first list entry. If the system database's tasks and NTSDData's are the same rows, a joined query could list "Replace pump" twice, and picking "List 0" would still pass. So I keep the screen text returned by tapping searchImageView and assert, with Assert.Single over Regex.Matches, that "Replace pump" appears exactly once. I count matches rather than just checking that the text is present, because presence alone would miss a duplicate. A short comment will say why one entry is expected.

In the running-late test, the log check only shows that a message|new for job 1006 arrived. I also want it to go to "system", meaning the office. So I parse the server's "messages" store and assert that some message element has to="system" and jobid="1006" and a value starting with "ETA Update". The prefix check allows for the variable ETA text that follows.